Deleting an event from the event log erases it for good, whether an operator added it by hand or a terminal recorded it. Terminal reads are the record of what actually happened, so deleting one should only mark it deleted. It should stay in the log, shown struck out, and be restorable. A hand-added event that is deleted should simply drop out of the list. Operators need an Undelete action wherever events are listed, including the event log tab of the employee absence details screen. Undelete should follow the same role permission that governs deleting events.

The employee absence details presenter deletes an event in `OnDeleteEventLogEntryCommand`. It asks for confirmation, then calls `new EntityDataSource<EventLogEntry>(Events).Delete(entry)`, which removes the row. `FillEvents` passes every event found for the employee between `From` and `To.AddDays(1)` straight to the tab's list view. The standalone event list presenter currently hides the view's undelete items (command 2019), because there is nothing to undelete once a delete removes the row. This presenter never gives the tab's list view an events handler. So the list's own toolbar and popup commands probably have nowhere to go on this tab.

What is missing is a soft delete. I want one place that defines what deleting an event means, shared by the events screen and this tab. So I'll give both a subclass of the entity data source. Its `Delete` sets `IsDeleted` and saves through `Update`, which keeps the version check. Its `Undelete` clears the flag the same way. If the update fails, the flag is put back. Setting `IsDeleted` inline in each presenter would duplicate that rollback, and it would be easy to miss in one of them.

Display follows from `IsAdded`. `FillEvents` drops events that are both added and deleted. Deleted terminal reads stay listed, and the view probably strikes them out through its Deleted column. The standalone list presenter needs the same filter in `FillView`. Its row removal after a delete should only take out hand-added entities; a terminal read should just be refreshed in place.

Undelete on this tab gets its own handler. It walks `GetSelectedRows()`, skips nulls and anything not marked deleted, undeletes each one, and then refreshes the current state. Its command state should match the events screen. I'll have the list presenter expose the command code and a static state helper based on the `DeleteEventLogEntry` role permission, and set that state next to the update and delete states when the selected event changes. To route the list's commands here, I'll override `SetView` and, when the view isn't null, assign a small private class implementing `IEventLogEntryListViewEvents`. It maps add, edit, delete, undelete and refresh onto this presenter's existing methods. Everything else is a no-op, and closing is allowed. An adapter keeps the presenter itself from having to implement the whole interface.

Edge cases: a deleted hand-added event is never listed, so it can't be selected for undelete. That's acceptable, because only terminal reads need restoring. Delete still acts on the single `SelectedEvent`, while undelete handles a multi-row selection. A version conflict leaves the entity's flag unchanged. Other code that reads events, such as the calculation engine, probably has to ignore `IsDeleted` rows now that they stay in the table. That still needs a look.

Tests need to pin this down. The existing employee-details and events-list delete tests should now expect one remaining event marked `IsDeleted`, with the list still empty because those events were added by hand. A joined test should set up one terminal read and one hand-added event on the events screen and delete both. Only the read should stay listed, and it should be marked deleted. Clicking Undelete should then clear its mark in the database.